In the lobby browser, the Join, Join-without-spawn and Start buttons do not reliably follow the lobby dropdown. They should start disabled and become usable as soon as a lobby is selected, including the first entry in the list, and go back to disabled when nothing valid is selected. Today a player cannot dependably pick a lobby and join it, for example returning to 000000 after joining a password lobby. The create dialog's Create button has the same problem with lobby-name validation.

The lobby panel disables its Join, Join-without-spawn and Start buttons at setup, each inside its null check. OnLobbySelectionChanged then recomputes their state from lobbiesDropdown.index being at least 0, since the index is -1 when the value is not one of the choices. All of this is done by assigning to enabledSelf. In UI Toolkit, enabledSelf reports an element's own enabled state, and the supported way to change it is SetEnabled. So these assignments are the wrong mechanism, and the buttons' real state probably never follows the dropdown the way the comments intend.

I will use SetEnabled(false) for the initial state and SetEnabled with the same condition in the selection handler. The condition itself stays as it is: a null dropdown or a -1 index keeps the buttons off, and index 0, the first lobby, turns them on. The per-frame refresh of joinButton in the other panel needs the same call. It also needs its comparison loosened from index > 0 to index >= 0, because the stricter check disables Join for the first lobby. The create dialog's OnNameChanged needs the same setter fix for createButton. While I am there, I will make the join path unsubscribe HandleLoadLevel before subscribing, so repeated joins do not stack handlers. I will also guard the hide-time unsubscribe against a missing WsClient.

The test should extend the password-lobby scenario. After joining VAULT7, the player selects 000000, which is the first entry in the list, and clicks Join. The test then asserts that "Sent join_lobby: 000000" appears. That covers both index 0 being joinable and a second join working after the first.